The compatibility object's parser reads its fields at hard-coded byte positions (1, 3, 5, … 15). The layout knowledge therefore lives only in scattered literals. It is hard to check against the object definition and easy to break when the layout changes. The fields should be read at named, documented positions, in the same way as the other identification objects.

Today FillClass first checks that inputdata.Length is greater than index + COMPATIBILITY_OBJSZ. It then reads objId from the first byte. After that come eight 16-bit fields: objSz, KEY, COD, COD2, NCV, VCAL, VGP and VFD, at index + 1, 3, 5, 7, 9, 11, 13 and 15. The size check already uses a named constant, but the offsets are bare numbers. The product, encoder-board and option-board objects are getting the same treatment, so this class should follow suit and stay consistent.

I'll give each field its own offset constant: COMPATIBILITY_OBJSZ_OFFSET, COMPATIBILITY_KEY_OFFSET and so on through COMPATIBILITY_VFD_OFFSET. I'm choosing per-field constants over a single base-plus-stride formula because it reads directly against the spec, and a field could change width later. Each value must equal today's literal, 1 through 15 in steps of 2, so parsing does not change. I should probably define them near COMPATIBILITY_OBJSZ and check that they agree with it. The bounds check itself stays as it is. A test should feed a known byte buffer at index 0 and at a non-zero index, then assert every decoded field against what the literal-offset version produced.